The ScreenBroken effects test calls the private OnRenderImage method through reflection, passing null source and destination textures. That ties the test to a private method name and signature. I want the test to drive the effect through a real render so it checks the actual render path.

Right now, after setting matList, select and normalScale from Lua, the test uses reflection to look up the non-public instance method OnRenderImage on ScreenBroken and calls it with two nulls. It then checks that broken.mat is the selected material and that its _NormalScale is 2.5. This depends on the method's exact name and binding flags, and it passes null render textures, which a real render would never do. So the test can pass or fail for reasons unrelated to how the effect behaves in a frame.

I plan to add a Camera to the component's GameObject and call Render(). That lets Unity invoke the image-effect callback with real source and destination textures. The System.Reflection import is then unused and can go. The assertions stay as they are: mats[1] is selected and _NormalScale equals 2.5f. One thing still needs checking: whether the test environment actually runs OnRenderImage on a manual Camera.Render. If it does not, the assertion on the selected material would probably fail.